The adapter code reaches its page arguments (PageStatus, PluginQuery, PageParms, Presentation, ResultPromptConfig and others) through a field named `knc`, which says nothing about what it holds. Every reader has to look up what it is. Give it a descriptive name across the adapter while keeping behaviour unchanged.

Today the grid-column building code reads `knc.PageStatus` to choose which config column supplies ReadOnly for custom columns. After a column is built, it calls `knc.PluginQuery.OnGridColumnBuilt(e)` when a plugin is present. The same field feeds the calculation hooks, the prompt-return handlers, the refresh hooks and the public pass-through properties. This is a pure rename to `_args`, because the object is really the adapter's argument bundle. The null checks on PluginQuery stay, and so does the call order: the plugin goes first, then the virtual `OnGridColumnBuilt()`.

The field is probably declared in another part of the class. The declaration, and every other file that uses it, must change in the same step, or the build breaks. A rename is the smallest safe step; wrapping the field in accessors would be a larger change. No behaviour changes. The test is that the build compiles, and that existing grid-column and plugin-hook tests still pass.